The battle tests never check the rewards a won level gives. The sweep test asserts that energy and challenge times go down, but not that gold goes up. No test follows a new role through its first won levels to confirm that the chapter's gold and items reach the player and show on the result screen. Nothing checks that the level-up is announced, that the player info matches the server's level and experience, or that the second page of the main menu opens. Coverage of this early progression is wanted so that regressions in rewards or levelling are caught.

The sweep test already records the remaining challenge times and the energy before sweeping. It then waits for the energy to drop by the level's EnergyCost. Gold, the main reward of a sweep, goes unchecked. The cheapest fix is to capture AttributeData.Gold beside the energy and wait until it reaches the old value plus the level's reward. The level in question gives 100 gold, so I use that literal with a comment saying it is the level's reward gold. A lookup is an option here too, but the sweep test is about one fixed level, and a literal keeps it readable.

The larger gap is a freshly logged-in role winning levels. I want a test that logs in through Home.LogIn, then fights levels in the map's order, and keeps going until the role has gained at least one level and reached level 5 or more. The loop condition is role.Level <= start || role.Level < 5. I cap it with Assert.True(fights < 3), because three won levels should get a new role there. Without the cap, a broken experience reward would loop forever instead of failing.

The order matters. Levels 101 and 102 come first, and the third level is the guide level that only becomes playable once the others are passed. I choose the index from LevelDataManager.CheckPassLevel on 101 and 102. For index 2 I pass the guide's dialogue text, "Drums at the border", to FightLevel so it can advance the guide. The expected gold must not be a literal this time, since it differs per level. I read Reward_Gold from the chapter_map table for 101 + index through Config.Instance.GetColumn, which needs the model helper namespace for PID imported. Gold arrives asynchronously, so I wait with Game.RunUntil rather than asserting at once.

On the result screen I check that the victory item list has three children: experience, gold and one good. Only on a fight where the level rose do I check the RoleUpgrade window's LevelLabel against the new level. Checking it every time would fail on fights that do not level up. LeaveTheFight then returns to the map for the next pass.

After the loop I compare the client against the server. The player info window's LV label must show GameServer's player.Level. The EXP label must read player.Exp over the LevelUpPrestige column of LeaguePrestige for that level. This catches a client that levels up locally but disagrees with the server on experience carried over. Last, I close the window and click the page button. I assert that SecondPage exists, since the second page presumably unlocks with the level gained.

I still need to confirm that the FightLevel and LeaveTheFight helpers in this class take those arguments and return a result with IsWin. I also need to confirm that the element paths match the current prefabs. No other files should need changes.